The Web Sched ASAP sender gets schedules back from Schedules.GetByScheduleNum, but those schedules carry no list of the operatories they cover. The opening check therefore has no way to tell which operatory an offered slot is in. Each returned schedule should list the operatories it applies to.

Right now GetByScheduleNum only passes the numbers to RowCrud.SelectMany and returns the bare rows. A Schedule has no operatory column. The only link to operatories is Note, which is meant to hold an operatory's Abbrev. The sender probably checks each opening against an operatory through ApptAvailabilityChecker, so it needs operatory numbers for every schedule. I'm adding an Ops list to Schedule, marked as not a database column. GetByScheduleNum fills it by selecting the Operatory rows whose Abbrev equals the Note and keeping their OperatoryNums.

The Note is bound as a parameter rather than pasted into the SQL. A null Note becomes an empty string, so a schedule with no Note gets an empty list instead of failing. If several operatories share one Abbrev, all of them are included. This runs one query per schedule. That is simple, and the lists involved are probably small.

A test should check three things:
- a schedule whose Note matches one Abbrev gets exactly that OperatoryNum;
- a null or unmatched Note gives an empty Ops;
- a duplicated Abbrev returns every match.